The capital page set class, like its sibling page sets, still sits in the App.Installer namespace and is written against the old page-layout API. Its constructor parameters, overridden members, page lookup, file-path field and numeric helpers all use names the current forms framework in ZenleRex.TaxEngine2018 no longer uses. So the class does not plug into the forms framework that the rest of the form code is moving to. It should live with the other form code and build against that framework. Which pages it lists, and under what conditions, must stay exactly as they are.

CapitalPageSet declares seven page definitions in a fixed order. It exposes them through an overridden Pages property and lists its printable pages through ItemNames. Apart from the unconditional 4653 entry, the entries in that list are gated by ReadNumber lookups, plus IsNotNearZero for two fields of the 4682 page. GetSummaryItems(ReportOptions) builds a second list. SetOutputPath(PageLayoutBase) looks up one page by name and overwrites only the first entry of its file list, using a path under DataFolder. The constructor takes a TaxDataSource and a DocumentHost and hands them to the base class. Every one of these names belongs to the old layout API, and the class sits in App.Installer.

The forms framework these classes now have to plug into uses a different vocabulary. There, a page definition is a ZenleRexForm and the page set passed in is ZenleRexForms. Lookup goes through FindForm, the file list is formFiles, and the data folder is fedFrmPath. The listing members are AllForms, PrintForms and GetNonCondensedPrintForms(TaxProcessor). Value reads go through GetValue and Nzero, and construction takes a TaxEngineManager and a TabPageColInterface. As long as this class overrides the old member names, it cannot be built against that base. That is the real blocker.

I could keep the old names and add a thin adapter layer that forwards to the new framework. I'd rather not. Each page set file would then depend on two vocabularies, and a shim would have to translate every override. The sibling files for the spouse and property page sets are getting the same direct rename, so doing it here keeps them consistent. The change itself is mechanical. I add a using for ZenleRex.TaxEngine2018 and move the namespace to ZenleRex.Forms. Then I swap each type and member to its counterpart, leaving every argument, page number, string index and condition as it is. The PageSetBase constants (KN, DN, ZN, RN, FN, TN) and the AN flag are still referenced the same way. I need to check that they resolve from the new base class.

The part I have to be careful with is behaviour. ItemNames/PrintForms adds the 47532 page only when one of six fields is strictly greater than zero. The summary method adds it when any of those fields is non-zero. The comment explains that asymmetry, and I'm not touching it. This task is a rename, so the conditions stay exactly as written. The only change to that comment is updating the method name it refers to. The same goes for the two Nzero checks mixed with plain "!= 0" checks on the 4682 page. I also have to confirm that Nzero means the same as IsNotNearZero did, and that GetValue returns the same numeric type as ReadNumber. Otherwise the "> 0" comparisons could quietly change meaning.

Outside this file, anything that creates CapitalPageSet by its App.Installer qualified name, or imports that namespace for it, needs updating. The same applies to the other page set classes moving alongside it. Callers that used Pages, ItemNames or GetSummaryItems will also need the new names. I also need to check that having both ZenleRex.TaxEngine and ZenleRex.TaxEngine2018 in scope doesn't make any type name ambiguous.

A test should pin down that, for a fixed set of entered values, PrintForms returns the same names in the same order that ItemNames did. That includes the case where a negative amount on the 47532 page shows up in GetNonCondensedPrintForms but not in PrintForms. It should also check that SetOutputPath replaces only formFiles[0] of the 42106 form and leaves the other files untouched. Finally, AllForms should still return the seven definitions in their declared order.